When a caller passes both an explicit secret and an environment variable name to the UMAC/UMC methods, the secret is ignored. Encrypting the configuration then fails with "No secret provided", and setting credentials or importing goes on with no secret. Callers reasonably expect an explicit secret to be used. The wanted behaviour is that a non-empty secret always takes precedence, and the environment variable is read only when no secret is given. The rule should hold across the supported Openness API versions.

Right now EncryptUmacUmcConfig and the credentials-from-file method each treat the secret source as exclusive. The environment variable branch runs only when secret is empty and secretEnvValueName is set. The parameter branch runs only when secret is set and secretEnvValueName is empty. If both are given, neither branch runs and userSecret stays null. Encryption then throws "No secret provided", and the credentials path goes on as if no secret were given. The existing comments even describe this as intended, but it punishes a caller who supplies more information than needed.

The smallest fix is to drop the `string.IsNullOrEmpty(secretEnvValueName)` condition from the parameter branch. That makes it run whenever secret is non-empty, and it comes after the environment branch anyway. The environment branch already skips itself when secret is present, so its guard stays as it is. I considered rejecting the "both given" case with a clear error instead, but precedence is the friendlier contract. It also matches what I'm applying to the import method here and to the Api18 and Api20 implementations. The comments in both methods need rewriting so they don't describe the old exclusive rule.

Edge cases to pin down: when both are given and the variable is unset, the secret should be used and no error should be logged about the missing variable. When only the variable name is given and the variable is empty, behaviour stays as before. In tests, EncryptUmacUmcConfig with "s3cret" and an unset variable name should return the encrypted file path instead of throwing. Import with a wrong secret and a valid variable should fail, which proves the secret wins. Import with the right secret and an unset variable should succeed.